The text helpers in the UI2 namespace misplace scaled text. At any scale other than 1, right- or center-aligned text drifts away from its anchor, and multiline spacing is off. The word-wrap helper also breaks in a few ways. It can fail on input shorter than the wrap length. It can mishandle the last piece of text. It stops based on a fixed 40 characters, whatever length was requested. Aligned text should land at the same place at every scale, and wrapping should honour the given length.

In DrawText and DrawLine I measure the string and multiply by scale before building the alignment offset. That offset is probably handed to the draw call as an origin, and SpriteBatch scales the origin itself, so the scale gets applied twice and the text shifts further from the anchor as the scale grows. The fix is to keep the measurement in unscaled font units. I'd rather do that than divide later or change how the draw call is made. The same applies to the per-line measurement in the multiline helper. The line spacing derived from it probably still needs the scale applied where the offset accumulates, so I'll check that. The older UI TextHelper has the same double scaling and should get the same treatment, so both draw identically.

In textWrap the condition calls Substring(0, maxLen + b) before checking sText.Length < maxLen + b. Any remainder shorter than that throws. I'll put the length test first so the short-circuit protects the Substring. In the short-remainder branch the code appends sText but does not leave the loop. Breaking out is what I want there. I need to confirm that the code after the loop adds the remainder exactly once. The forced-break path compares against a literal 40 instead of maxLen, so any other wrap length stops at the wrong point.

Tests should cover two things. First, right-aligned text should end at the same pixel column at scale 1 and 2, across both helper classes and both DrawText and DrawLine. Second, wrapping a short string and a longer sentence should never produce a line longer than maxLen, and joining the lines back together should give the original words.